The upgrade step that adds the INIDEF options for remittance processing (ids 1013 and 1014) fails when those rows already exist. A database that already has either row, for example from an earlier partial run, hits a duplicate key error and the upgrade aborts. The step should add only the missing rows and carry on. It should still fail on any other error.

Right now the try block logs "Adding INIDEF Options for Remittance Processing". It then runs two unconditional DbManager.ExecuteInsert calls, one for id 1013 (CreateProcessLog) and one for 1014 (ProcessLogFolder). The comment says plainly that neither insert is guarded, so a duplicate key is treated like any other failure. The catch then reports it as an error. That makes the step non-rerunnable, even though an existing row is a fine outcome. I'll check each id on its own with DbManager.GetRowCount on a SELECT COUNT(1) against the quoted "Inidef" column, and insert only when the count is zero. Checking per row covers the case where 1013 exists but 1014 does not. I'd rather not catch and swallow duplicate-key exceptions, because that means depending on provider-specific error codes. It would also hide real failures, which should still reach the catch. The comment needs updating to match.

I should confirm that GetRowCount returns the scalar count rather than the number of rows in the result set. If it returns the number of rows, a COUNT query would always give 1 and nothing would ever be inserted. Tests should cover a fresh database where both rows get inserted, a database with both rows already present where nothing is inserted and no error occurs, and a database with only one row present where only the other row is inserted.